The source comments still cite internal bug and task numbers, such as the one on the default-rate line in the settings writer. Those numbers point to a tracker readers may not have and add noise. Strip the ticket references and keep the explanations that say what each fix does.

In the settings writer, the "defaultrate" element is written with String.Format and then Replace(',', '.'), so the value always uses a dot regardless of culture. The comment above it already says that load() accepts commas too. The trailing comment on that line says the comma-instead-of-dot behaviour was fixed, but it names it by a bug number. That number means nothing to someone reading the code without access to the tracker. I'm dropping only the number and keeping "fixed, comma separators instead of dot", so the reason for the Replace stays visible.

This is one of several comment cleanups across the codebase. Others remove "task", "bug" and "#" references in the main screen controller, the trace plotter and the settings menu. Every edit touches comments only. The Replace call and the element name stay exactly as they are, so the written XML does not change and no test needs updating. What still needs a check is that no remaining comment loses its meaning once its ticket number is gone.